Looking up vessel ownership records by customer and ownership application returns nothing whenever either key is absent, even when matching rows with empty keys exist in ERPVesselOwnership. Such lookups should return the rows whose key is empty, and lookups with real values should work as before.

The method validates its inputs and then builds the SELECT by joining SCusFK and SOAppn straight into "CustomerFK = ..." and "VesselOwnershipAppnFK = ...". When a key is missing, its string probably holds the literal text "null", so the statement ends up as "CustomerFK = null". In SQL that comparison never matches, because comparing with NULL yields unknown. Rows with an empty customer or application therefore never reach DTO.VesselOwnership.

I will handle each column on its own. If the value lower-cases to "null", I emit " IS NULL"; otherwise I keep " = " plus the value. Checking each key separately covers mixed cases, where one key is missing and the other is set. Using ToLower catches "NULL" and "Null" as well. Earlier validation could instead swap the missing key for some other value, but that would change what the caller passes, so I keep the fix inside the query text. If either string could be a C# null reference, ToLower would throw; that needs a look at the callers.

Tests should cover five cases: a missing customer with a real application, the reverse, both missing, both present (still an exact match), and an upper-case "NULL".